The solute weight source and solution formula type enums expose extra members (ByDifference, Dosed, Measured; Stock, Default, Molar, Dilution, DirectInput, PureSolvent). Each has a value of its own that the calculation does not tell apart. Each should behave exactly like the existing kind it corresponds to, so solutions using these names get the correct weight handling and formula.

Today each of these members gets its own value. The weight-source ones follow Manual, and the formula ones are numbered 2 to 7 after DilutedStockSolution = 1. Logic that branches on Manual/Automated or on Solution/DilutedStockSolution probably treats them as unknown and falls into a default path. I want to keep the names so existing callers still compile. So rather than deleting them, I make each an alias: ByDifference and Measured equal Manual, Dosed equals Automated. Stock, Dilution and PureSolvent equal DilutedStockSolution, which is the formula without purity correction. Default, Molar and DirectInput equal Solution.

Aliasing has side effects that still need a look. Any switch with separate case labels for an alias and its target becomes a duplicate-label compile error. Values 2 to 7 that are already persisted no longer map to a named member, so stored data may need migrating. Enum.GetValues will repeat values, and ToString on an aliased value may return either name, which can affect dropdowns or serialization. Tests should pin each alias to its target value and check that a Stock solution is calculated with the diluted-stock formula.